The grid interop assembly's style enum has no names for the drop-down list button and the ellipsis (search) button that match what the plug-in calls them. The grid's coclass also cannot expose its events the way the plug-in's Windows Forms wrapper needs them. Both gaps should be closed so the plug-in builds against this assembly.

The style enum already defines styDropDown, styEllipses and styUseCustomPicture = 98. The plug-in's code, though, refers to these buttons by its own names. I plan to add kStyleCodeTableListOnLook and kStyleOperatorList as aliases whose values are styDropDown and styEllipses. That keeps the existing members and values as they are, so current callers are unaffected. Adding separate new numeric values would break the mapping to the control's real styles.

GridWrapperClass is a single non-partial class that implements _GridWrapper, GridWrapper and __GridWrapper_Event. I want the coclass interface, the event interface and the extern event declarations for the class in a separate file. So I make GridWrapperClass partial here and leave its attributes and methods unchanged. The other file holds the second partial part with the events.

A test should check two things. The new enum names should compare equal to styDropDown and styEllipses. The AxGridWrapper side should be able to subscribe to every event on __GridWrapper_Event.